The activity tests cover gift panels and similar features, but two hall activities have no coverage: the Treasure Sea chest draws and the Happy Wealth chest board. Regressions in either could slip by, such as a draw not charging its cost, paying the wrong prize, letting a player draw past the daily limit, or the points board opening cells it should refuse. I want end-to-end tests that drive these windows from the hall the way a player would. They should check coin balances, the displayed counters and rewards, the announcement feed, and the messages shown when draws or points run out.

The test class already drives the client through ProgramFixture.Do with click and wait scripts. It reads UI text with ProgramFixture.TextOf and checks the Coins balance, and earlier tests enter the hall with _program.InHall() and close notifications through Notify + "Icon/btnConfirm" or similar buttons. Nothing exercises btnTreasureSeas or btnHappyWealth. So I will add two facts in the same style instead of building new helpers. The existing Windows, Buttons and Notify path prefixes are enough to reach every element.

For Treasure Sea, the bronze chest should cost 3000 and pay 1000, 2000 and then 4000 over the three daily draws. The counter starts at "Draws left today: 3". I will loop over the prizes and record Coins before each click. The check is that the balance moves by exactly prize minus 3000, which covers both the charge and the payout in one assertion. I will also read the Number text in the reward panel so the shown prize matches what was paid, then close the panel. After three draws the counter should read 0. One more click is the edge case: it must show "No draws are left today." instead of charging again. I dismiss that with btnCancel and close the window so the next test starts clean.

For Happy Wealth, the score starts at 100. Cell 3 holds the 1000-coin prize, and opening it should cost 10 points, leaving 90. I will assert the coin gain, the new score, the opened cell's label, and that the bulletin feed contains "opened a chest of 1000 coins". Open-all is the useful negative case. The other 23 cells need 230 points, more than the 90 left, so the test must see "You do not have enough points." and nothing opening. I do not assert the balance after the refusal. Checking that Coins stays unchanged there would be a cheap addition that I might include.

These tests depend on server-side state: three draws per day, a fixed prize order and a known cell layout. They probably assume the fixture resets the account for each run. That needs a look, because running the Treasure Sea test twice in one day against shared state would fail the first assertion. The "wait" durations follow the existing tests; I will keep them at 2 for network-bound actions. No production code changes with this.